The preset list code in PresetManager has small readability problems. The newly spawned row is called a "transform" when it is the spawned object, and the load button wiring copies the preset into a redundant local before capturing it. Tidy both without changing behaviour.

When no items are in the current row, the row-getting method instantiates presetRowPrefab under presetContainer and stores the result in spawnedRows. It then returns that object's transform. The local is named rowTransform, yet it is the spawned row itself, since the code reaches into .transform to get the actual Transform. Calling it row matches what it holds and what goes into spawnedRows. The return value stays the same.

In the item setup, when LoadButton exists and the slot is not empty, the code clears the listeners. It then copies preset into presetToLoad and captures that copy in the lambda calling LoadPreset. The copy is the classic guard against sharing a loop variable across closures. Here preset is probably a parameter or a per-call local that is not reassigned before the listener fires, so capturing it directly binds the same value. That still needs a check before I drop the copy. If preset is a foreach variable, modern C# captures it per iteration anyway, but if it is a reused outer variable that later changes, the copy must stay. A test should confirm that each non-empty slot's load button loads its own preset.